The tests that read an imported CFDI 3.3 file through CLS_IoXMLBAL have gathered some clutter. The class summary only mentions reading, though the class also saves an import into gMaestra and its books. The constructor keeps the database fixture in a field that nothing reads. The comment on the import test is written as documentation-comment lines with no valid tags, which the compiler flags. That test also sets the global user itself, and it spells out a type name in full even though its namespace is imported. Please tidy the class so it reads clearly and builds without those warnings, while testing exactly what it tests now.

Right now the constructor takes a SqlServerFixture and stores it in m_Db. Nothing in the class reads that field. The constructor only needs the parameter so that xUnit wires up IClassFixture(Of SqlServerFixture). I can drop the field and its assignment and keep the parameter, because the fixture still has to be created before the tests run. The class summary also needs to cover both halves of the class: reading the file, and saving it into gMaestra and its books.

The comment above ImportsCfdi33_IntoGMaestraAndItsBooks begins with triple apostrophes but has no summary element. It also sits directly after the previous End Sub with no blank line. I could wrap it in summary tags, but it explains how the test mirrors StartImportation and Save_Pago, which is a note for maintainers rather than API documentation. Turning it into ordinary single-apostrophe comments, with a blank line to separate it from the test before it, seems the better fit.

The test assigns LORVAVEX.PROCNASA.GLOBAL.gUsuario a CLS_USUARIO with Login "ana" and Iniciales "AP" before it saves. Saving through CLS_gMaestraBAL and CLS_gComprobanteBAL probably needs a current user, so I can take that line out of the test only if something else sets the user first. The natural place is probably the fixture. I need to check that SqlServerFixture, or whatever prepares the configuration, assigns gUsuario before the tests in this class run. If it does not, I have to add the assignment there, otherwise the save will probably fail or record no user. Keeping shared global state in one place also stops the result from depending on which test happens to run first.

The file already imports LORVAVEX.PROCNASA.DataAccess, so inside the Using block I can write CLS_SqlCommandWithTransaction without the full qualifier. The rest of the test stays as it is: it builds the row from GetTableSchema, creates the gMaestra record, saves the comprobante with its lines in one transaction, and commits. No new test is needed. The existing tests should still pass, and ImportsCfdi33_IntoGMaestraAndItsBooks in particular still pins down that an imported 3.3 file ends up in gMaestra and its books. The main thing to confirm is that it passes even when it runs alone, since that shows the current user comes from shared setup and not from this test.